The run schedule intervals carry names that do not match each other or the requirement for the schedule-runs DTO. Some count the period ("Every5Minutes", "Every6Hours"), one says "Hourly", and the command that schedules runs defaults to a "Day" value while the translation uses "Daily". The interval values should follow one naming pattern, named by the length of the period, and every place that uses them should agree so the project builds and the wire names stay consistent. Keep what each interval means and how a schedule maps to the domain unchanged.

Right now `RunScheduleTranslation.ToDomain` switches over the contract `RunScheduleInterval` and builds a `RunInterval`. Five, fifteen and thirty minutes and one, six and twelve hours go through `RunInterval.Of` with the matching `TimeSpan`. `Daily` goes through `RunInterval.Daily(dailyAt)`, and any other value throws `ArgumentOutOfRangeException`. `ToContract` runs the other way on `interval.Every`. A non-null span of 5, 15 or 30 total minutes, or 1 or 6 total hours, maps to its member. A null span means `Daily`, and anything left over becomes the twelve-hour member.

The contract enum is being renamed to the FiveMinutes, FifteenMinutes, ThirtyMinutes, OneHour, SixHours, TwelveHours, Daily set. So this file has to follow, or it stops compiling. I am only swapping the member names. The arms, their order and the spans they test stay exactly as they are. I am not reworking `ToContract` to match twelve hours explicitly. That would change what happens to a span that matches none of the arms, and this task is about names, not behaviour. That catch-all is worth remembering as an edge. Any span that is not 5, 15 or 30 minutes or 1 or 6 hours reports as twelve hours. The `{ }` patterns never match null, so null still reaches `Daily`.

Other places use these names too. The `ScheduleRuns` command defaults its interval to a `Day` member that does not fit the new set, so it should use `Daily`. Its doc comment refers to `ScheduleRunsAction.Delete`. The `ScheduleRunsAction` enum is leaving that file, probably to sit with the contracts and with its delete action renamed to `Remove`, so that reference needs a look. Any serializer settings, mapping profiles, API docs or client code that spell the old names also need checking. If the enum goes over the wire as strings, the wire values change as well.

A test should pin down the round trip. For each interval other than `Daily`, `ToContract(ToDomain(x, anyTime))` should give back `x`. `Daily` should round-trip through the null span, and `ToDomain` should keep the `dailyAt` time. An undefined enum value should still throw `ArgumentOutOfRangeException` naming `interval`.